The thumbnail drawing code has local variable names that make it hard to read. In the loop that builds the stitch point list, the new point has a vague temporary name. In the bounds calculation, the two values that hold the smallest x and y coordinates are called "tempx" and "tempy", which hides what they are and sits oddly beside "maxx" and "maxy". The registry variable is misspelled "registyKey". I want these locals renamed to say what they hold, with rendering and behaviour left exactly as they are.

Right now the method that fills ListStichPoint builds each entry from x_points, y_points, PointColorNumber and PointType in a local called tempxy, then adds it to the list. The bounds code takes the Min and Max of x_point and y_point across ListStichPoint. The Min results go into tempx and tempy, and width and height come from Math.Abs of the max minus those values. The branding block opens a read-only HKCU subkey into a variable spelled registyKey, checks it for null, and disposes it. None of this is wrong, but the names mislead. tempx and tempy are not temporary values. They are minimums, and the width and height lines only make sense once you know that. registyKey is a plain typo.

I am only renaming: tempxy becomes stichPoint, which matches the StichPoint type spelling already used in the file. tempx and tempy become minx and miny, to pair with maxx and maxy. registyKey becomes registryKey. I am keeping the existing shape of each expression, including the separate Select/Min/Max passes and the casts to int. Merging those into a single pass might be tidier, but it would turn a naming cleanup into a behaviour change.

Every use of each renamed local has to change with it. In the bounds code that means both Math.Abs lines, and in the branding block the null check and the null-conditional Dispose. The neighbouring handler class is getting similar tidying, such as a redundant error string and an unclear parameter name, so this fits with that. A test needs to pin down only that the output does not change. For a known stitch file, the rendered thumbnail should be identical at the pixel level before and after, including the centring offsets distX and distY.